The patient view model still copies country, mobile phone and postal code between the form and the patient record, but these fields are being dropped from patient information. Saving a new patient, updating an existing one, or loading one into the form should stop handling them, so the form and the model agree on which contact details a patient has.

The view model moves contact fields in three places. When it builds a new Patient and when it updates an existing one, it assigns homeTelephone, workTelephone, email, country, mobileTelePhone, postalCode, province, city and address1 from its own properties. When it loads a record, it copies the same fields back from PatientInfo. Country, mobileTelePhone and postalCode are going away from the patient model, so all three of those assignments in each of the three places have to go, or the code will no longer compile. The neighbouring fields, province, city and address1, stay as they are.

I am taking the fields out of every path rather than keeping them in the view model and ignoring them. Keeping them would leave form state that never persists. Other things probably need a look: the view model's property declarations for these fields, any view bindings or validation that mention them, and the entity and database mapping. A test should save a patient, reload it, and check that every remaining contact field round-trips unchanged.